The in-field and leave-field hero states send their "releaseTokenFiled" code from FingureStateType, an enum that is separate from the battle hero state set. The state identifiers, animation clip, speed and player-control status should live in one place, so these codes cannot drift out of step.

When BattleHeroStateInField finishes entering, it calls createUnitOK for m_heroEntity.m_heroID. It then sends the GM command "releaseTokenFiled" with the integer value of FingureStateType.InField, and changes to the idle state. BattleHeroStateLeaveField does the same with FingureStateType.LeaveField before it moves to the dead state. The state identity is therefore read from an enum that is not the battle hero state type. Each state's clip name, speed and controllability are probably scattered somewhere else.

I'm moving the states onto EBattleHeroStateType. Each member carries a BattleHeroStatePropertyAttribute that holds a clip name, a speed and a BattleHeroStateFlag (IS_NONE or IS_CONTROLLABLE). Both token-release calls then cast that enum instead. The risk is in the integer values. Whatever consumes "releaseTokenFiled" probably expects the old numbers. So the InField and LeaveField members need to keep matching values, or the receiving side has to change with them, and I still need to check that. Any remaining uses of FingureStateType also need a look. A test should assert the integer each state sends and read the attribute on each member.